The ID-card export code is hard to follow because its names mislead. The helper called KillAllExcel closes only the single Excel process tied to the instance passed in, not every Excel on the machine. The ethnicity field is read into a local named Cethnic, which is unclear. The helper also contains a dead assignment that looks as if it clears the caller's reference. Rename and tidy this code so it reads as what it does, with export behaviour unchanged.

Today the export splits the pipe-delimited info string into locals, writes them into row 2 of the sheet, sets ColumnWidth to 10 on range B1:H1, and in a finally block calls ExcelHelper.KillAllExcel(excel). The helper's own summary says it quits and releases the COM object and then closes only the EXCEL process that excelApp runs in. So "All" promises something the method doesn't do, and someone reading the call site could wrongly think every Excel process gets killed. I'll rename it to KillExcel, keep the signature and return type, and update the call in the finally block. Other callers of KillAllExcel probably exist elsewhere in the project, and I need to search for them and change them too, or the build breaks.

The smaller cleanups are local. Cethnic becomes Ethnic in both its declaration and the cell write to column 3. The Range variable is declared and assigned in one statement instead of being set to null first. The `excelApp = null` line inside the helper only overwrote the parameter, as its own comment admits, so I'll remove it together with that comment. None of this changes which cells get written or what the method returns. A test should check that a saved export still has Name through ID in row 2, columns 1 to 6, and that only the Excel process started for the export is gone afterwards while any other Excel instance is still running.